In LaneChanger's lane-change routine, the variable holding the car's rotation at the moment the lane change starts is named as if it were the target rotation. This makes the steering code hard to follow. It should read clearly, and lane-change behaviour must stay exactly the same.

When a lane change begins, the routine sets isChangingLanes, then stores transform.rotation in a local called toRotation. It uses that value for startRotation and for the y and z parts of midRotation, where y is offset by -angle or +angle depending on goLeft. The value is a snapshot of where the car starts, not where it is heading. The name "to" suggests a destination, and that misleads anyone reading the interpolation inside the while loop. I'll rename it to initialRotation and update every use.

Replacing the local with direct reads of transform.rotation is not an option. The rotation changes while the loop runs, so the starting value has to be captured once. midRotation already reads its x from transform.rotation directly. Before the loop that equals the snapshot, so I'll leave it as it is. Any later references to the old name further down the method still need a look so they compile. Behaviour should not change: a quick check that left and right lane changes still turn by angle and return to the starting heading is enough.